When the relic bag counts newly obtained relics, a relic can be wrongly skipped if its id is a substring of an id already recorded. For example, id 1 is ignored once "12" is recorded. Every genuinely new relic should be counted exactly once, whatever its digits.

In PanelRelicBag, the loop over GameGlobal.relicsList looks up each relic's base record and tints its icon. It then counts the relic as new only if userReilcs.relics shows it unowned and strR does not already contain it. strR is a comma-separated list of ids already counted, and the duplicate check is a plain Contains on that string. As a result, "1" matches inside "12" or "21", and a distinct new relic gets dropped from the count and from strR. The existing comment even records that id 1 is skipped once "12" is present.

I'd rather not restructure strR into a set, because the code that builds it and any later use of it probably depend on the string form. A minimal fix is to pad both sides with commas and search for ",id,". That matches whole entries only. It also works when strR is empty, and for the first and last entries, with no change to how strR is built. A test should feed ids like 12 then 1 and check that both count. It should also check that a repeated id still counts once.